When a later start of the app hands over a Discord completion link whose query repeats a key, the handoff broker throws ArgumentException. The activation loop has to catch and swallow that exception. Such a link should simply count as not a completion link and be rejected quietly, with no exception for callers to guard against.

Right now the activation loop in ReceiveActivationsAsync wraps each DiscordPairingHandoffBroker.TryDeliver(line) call in a try/catch for ArgumentException. The reason is that the broker builds its query dictionary with ToDictionary, and a repeated key throws out of a method whose name promises a boolean result. That leaks a parsing detail into every caller. Swallowing ArgumentException broadly in the pipe loop could also hide unrelated argument errors. I am making the broker drop repeated keys instead: group the parts by unescaped key and keep only groups with a single entry. A link that repeats pairing or proof then fails the lookup and returns false.

With that in place, the catch here is dead. I can call TryDeliver directly and reword the summary comment so it no longer mentions the throw. The IOException handling around the pipe stays as it is. A test should pin down that a line repeating pairing or proof returns false without throwing. It should also check that a valid link with extra unrelated duplicate keys still delivers.